When I ask the GUID tool for several GUIDs, the output box should show one GUID per line, the line-number box beside it should show one number per line, and switching the format should keep that layout. Right now the separators between entries don't give the text box real lines. That breaks the row selector, the mouse-wheel row stepping and copying individual GUIDs.

Three places join entries together. One is the loop that adds `System.Guid.NewGuid().ToString(this.strHex)` while `intInteger` counts down. Another is the reformat loop over `tmpStr`, which rebuilds `streTxt`. The last is the loop that builds `tmpTxt` from `tmpCount` for the line-number column. Each puts the result of a `StringDecoder.Decode` call between items. The reformat loop also passes `Decode` results to `Replace` before handing each piece to `new Guid`. It's unclear what those calls yield. What matters is that `txtShow.Lines` and `txtCount.Lines` have to split into exactly one entry per item, and the current separators evidently don't deliver that. I'll use `Environment.NewLine` as the joiner in all three loops, and as the text stripped from each piece before parsing. That matches how a multiline `TextBox` splits `Lines`. The `== StringDecoder.Decode("")` comparisons that detect the first item stay as they are, since they only decide whether a separator is needed.

I still need to check how `tmpStr` is produced. Its split has to match the new joiner, or pieces could keep a stray carriage return that stripping `Environment.NewLine` won't remove. Tests should create twelve GUIDs and check a few things. `txtShow.Lines` should have 12 entries, each passing `Guid.ParseExact` with the current format, and `txtCount` should have 12 lines. Every format index should still leave 12 parseable lines. Setting `nudRowTo` should select the matching line, and a wheel step should move it by one.